The partial class declarations for frmDeptOrderEntryPanel do not match how the rest of the form's code uses these members, so the project does not compile. Several members that callers invoke as methods, some with an argument, are declared as string constants. cntrlLoginBackOfficeId and groupboxCoupon are declared as plain Object fields, but they need to be real controls that the form can attach events to. The declarations should fit their actual usage so the form builds again, in line with the matching fixes in the other order-entry controls.

At present this partial of frmDeptOrderEntryPanel declares CascadingCombosDeptOrderSide, HidePanel, RequestSequenceNumber, ResetSequenceNumber, SetMarket and SetRetentionDate as Friend string constants that hold their own names. cntrlLoginBackOfficeId and groupboxCoupon are bare Object fields. The calling code probably treats the first group as methods, and SetMarket and SetRetentionDate as methods that take a value. A string constant cannot be invoked, so those call sites fail. The two controls are probably wired through Handles clauses or used as control instances, and that needs WithEvents and a concrete type.

I turn each of the six constants into a Friend function returning Object. SetMarket and SetRetentionDate get one optional parameter so that calls with or without an argument both bind. The others take no arguments. cntrlLoginBackOfficeId becomes a WithEvents instance of LoginBackOfficeIdControl.BackOffice. groupboxCoupon becomes a WithEvents GUI.cmpTextbox, following the pattern the sibling controls use. I could use Sub instead of Function for the ones that look like actions, such as ResetSequenceNumber. I still return Object because some callers may use the result in an expression, and a Function satisfies both kinds of use. The nested constant classes (Labels, Reserve, DearlingDeskTools) and the SkipBackColorOverride field already resolve, so I leave them as they are.

Other partials get the same treatment in parallel: BuySellFuturesControl, BuySellCashControl and frmMultiLegMW_1 each turn constants or Object fields into functions, nested classes or controls. Before finishing, I still need to check that groupboxCoupon really is used like a text box and not as a container, and that the arity of SetMarket and SetRetentionDate matches every call site. The test that matters is compilation: the project should build with no unresolved or non-invocable member errors for this form. It should also build with any Handles clauses that reference these two controls.